Our WinForms integration tests, which run under Mono, drive modal dialogs such as the mileage/VIN prompt, the pending-work list and the loyalty-premium lookup through the shared Dialogos helper. Some of these dialogs are never disposed once they close. Mono's finalizer then lays them out on its own thread, which can cause crashes or flaky behaviour that shows up in unrelated tests. We want each test that opens one of these dialogs to check that the dialog has been disposed by the time the flow finishes. A leak should then fail the test that caused it.

Each of these tests answers modal forms through a Dialogos instance, whose AlAbrir callback receives every form as it opens. In the order-recovery test, frmKilometrajeVin gets an odometer value of 42500 and its cmdOk_Click is invoked. In the pending-work test, frmOrdenTrabajo_Pendientes has its first detail row marked facturar. In the loyalty test, frmBuscarPremioAsociarAOTCanje_Id gets a canje id and cargar_canje is called. The tests then assert on database state. Nothing checks what happens to the form objects afterwards.

The trouble is what comes later. A modal form that is not disposed, especially one that raised a message box of its own, stays alive until Mono's finalizer reaches it. The finalizer then runs layout on its own thread, away from the UI thread. That produces intermittent failures that are hard to trace back to the test that leaked the form. So I want each test to state the contract outright: the dialog it drove is disposed once the owning operation completes.

The simplest way is to capture the form reference inside AlAbrir into a local declared before the using block, then assert IsDisposed after the flow ends. I prefer this to a generic "all forms disposed" check inside Dialogos. A helper-level check would fire on forms the tests never care about and would hide which dialog leaked. Per-test asserts name the dialog directly. The product-side fixes that make these asserts pass live elsewhere, probably as using blocks or explicit Dispose calls around ShowDialog. Those still need a look in each calling form.

Placement matters. For the mileage dialog, the assert goes after frm.Close(), because disposal could plausibly happen when the order form closes rather than when the dialog returns. For the pending-work and loyalty tests, the assert goes after the using blocks for both Dialogos and frmPrincipal, once the database assertions have run. The lookup dialog in the loyalty test might open more than once during the flow, so I keep the first instance with a null-coalescing assignment, the one that shows the message box. I'll add a short comment there explaining the finalizer-thread reason, since otherwise the assert looks arbitrary.

Edge cases: if the dialog never opens, the captured local stays null and the assert throws a NullReferenceException rather than a clean failure. That still fails the test, and it doubles as proof that the dialog appeared, so I accept it. Nested Dialogos instances, like the ones other tests use for inner message boxes, don't change anything, because the capture happens in whichever callback sees the form.

The same pattern belongs in the other test files where dialogs are driven the same way: frmTipo in the cone test, the specification confirmation, frmBuscarOrdenTrabajo, the quotation form frmFacturacion_Nuevo, and frmHojaInspeccion. Each should capture its form and assert IsDisposed after its using scope. What the tests must pin down is narrow. They should not assert that a dialog merely closed or was hidden. They must assert that the exact instance the user interacted with reports IsDisposed as true once control returns to the test, so it can never be left for the finalizer.